In the grid's LNB type column, "archivio_58" and "tasti_33" store the same value. Picking one cannot be told apart from the other, and rows of the second type probably show as the first. Each choice needs its own value so it saves and displays correctly.

The repTipoLNB repository item is an image combo with two ImageComboBoxItem entries. The constructor takes the description, the value and the image index. Right now both "archivio_58" and "tasti_33" have value 1, with image index -1. When the editor turns a stored value back into a description, it probably stops at the first item that matches. So a row holding 1 always reads as "archivio_58", and choosing "tasti_33" writes the same 1, so the choice is lost. The smallest fix is to give "archivio_58" value 0 and keep "tasti_33" at 1. I keep the descriptions, the Combo button and the -1 image indexes as they are, and I do not add a separate mapping.

The catch is data that is already saved. Rows that were meant as "archivio_58" but stored as 1 will now display as "tasti_33". I need to check whatever consumes this field, such as the bound column or the enum/int it maps to, so that 0 and 1 carry the same meaning there. That probably matches the other files being touched. A test should confirm three things. A row with 0 shows "archivio_58". A row with 1 shows "tasti_33". Selecting each item and saving gives back the same value.